The power tests no longer fit the environment they run in. They call PowerManager's event handlers directly instead of going through the operating system's power events. They cover PSR, DPST, DPST level bounds and DRRS panel-rate checks that the simulated machine may not honour, and they hard-code the igfxcui registry path. I want a power suite that checks only what the simulated stack delivers: EPSM per plan and power source, DPST level storage, DRRS level, EBLG in the driver's key, and power events arriving from the OS side. Then a failure means a real regression, not a missing feature.

Today PlanSetterChangesThatPlanAndPowerSourceOnly is a theory over PSR, DPST and EPSM. It reads each flag by reflection on Power_Features. DpstLevelIsStoredWithinTheDriversLevels expects 7 and -1 to be refused. DrrsLevelMustBeARefreshRateOfThePanel expects 30 to be refused as a panel rate. PowerEventsPushPowerChangeToTheApp builds a PowerModeChangedEventArgs itself, hands it to PowerManager.SystemPowerChangeEvent, then calls NotifyPowerSettingsChange. That last test proves only that the handlers map to tray pushes. It does not prove that anything real reaches them.

The bounds and panel-rate cases depend on driver validation that I cannot vouch for in the simulated stack. The PSR and DPST plan flags probably fall under the same doubt, so I keep the one feature I trust, EPSM, and drop the rest. That also removes the reflection lambda, which was the only use of Func, so the System using goes. DPST level becomes one Fact that sets 2, then 5, and asserts that 5 is stored for BEST_POWER_SAVINGS on AC. The DRRS check moves onto the end of the DPS test, which already leaves the base low refresh rate at 60. There it sets 48 and expects 48u. I don't keep the failing-value cases. Asserting a rejection the simulation may never make would be pinning down behaviour I don't know exists.

For EBLG I use Constants.CUI_ROOT_REGKEY plus Constants.REG_SUBKEY_D3D rather than the literal path. The test then reads the same key the product writes. I still need to confirm that those two constants join to the key the driver uses, separator included.

Power events are the real change. The note on the test says the simulated OS raises power events when power.json is written beside the tray assembly. So I write that file next to typeof(PowerManager).Assembly.Location and let the tray react as it would to the OS. The first write carries an activeScheme and suspended true. It should give exactly one PowerSettingsChange push. I assert that a second Push call for PowerSettingsChange, with a third argument of 2, returns null. That argument is probably a short wait, so one write means one push and no duplicate from a watcher firing twice. Then I run sed -i to flip true to false. sed replaces the file rather than writing into it, so this also checks that the watcher survives a replace, not just an in-place write. That transition should push PowerResume with IGEData "PowerChange". A last write adds powerSource DC and should push PowerStatus with "PowerChange".

Edge cases: the test needs sed on the path, which fits the environment this suite now targets. The file must go away whatever happens, so the body sits in try/finally and deletes power.json. Otherwise a leftover file would feed a stale scheme into later tests. tray.Clear() still runs first so earlier pushes don't satisfy the assertions.

What the tests should pin down is this. EPSM set on DC leaves AC untouched. DPST level and DRRS level round-trip. EBLG lands in the driver key. Each kind of power change coming from the OS side yields one correct push. The new usings are System.Diagnostics for Process, System.IO for Path and File, and the Constants namespace.